Accepting a Facebook gift of rifle, shotgun or SMG ammunition raises the gun's ammunition only for the running session. After a restart the gifted rounds are gone, while gifted coins and dynamite persist. Ammunition gifts should be saved just as the other gift rewards are, so players keep what their friends send them.

Today the gift-accepting switch treats reward types unevenly. Coins go through PlayerManager.AddMoney and dynamite through WeaponManager.AddDynamite, and those calls persist the value. The three ammo cases only do `ammunition +=` on the weapon's field. The existing comment even says the ammo rewards change the field only. So nothing in the switch writes the new totals to storage, and they probably get overwritten by the stored values on the next load. The test I'm changing checks the saved prefs ("ammoRifle", "ammoShotgun", "ammoSMG", "dynamiteCount"), not the live fields, and that gap is what exposes the bug.

I'll route each ammo reward through a WeaponManager.AddAmmunition(weapon, amount) helper. It should update the field and save under that weapon's key, matching how AddDynamite works. Saving inline here would put the pref key names in RequestsManager and copy them into every caller. The amounts stay the same: 20 for rifle, 50 for shotgun, 300 for SMG. GameManager.LeaveLevel now writes the in-level ammo through SetAmmunition, so AddAmmunition should probably reuse that same save path. The test should assert the stored prefs rise by exactly those amounts, with dynamite up by 3.